The find tests in QuadaNor.Tests carry their own copy of the code that watches for and closes the message boxes a search opens. Other compare-window tests need the same thing. Each test file should not keep a private copy that can drift from the others.

Today the Find helper in this test class builds its own WinForms Timer with a 100 ms interval. Each tick closes every open modal form other than the Results window and records the form's caption. It starts the timer, calls r.Find with the "左边" side and the given ignoreCase and up flags, then stops the timer and returns the captions. The compare tests in DiffTests are getting a general Dialogs(owner, act) helper that does the same job. Its only difference is that it answers each dialog by setting DialogResult to No, where this copy calls Close.

So I am cutting Find down to a single call to DiffTests.Dialogs, passing r as the owner and a lambda that runs the same r.Find call. Find keeps its signature, so the tests that use it stay as they are. What I need to watch is whether any find test depends on how the box is dismissed. A message box that offers to wrap the search might treat No differently from a plain Close, so the expected captions and selections should be checked against the shared helper. The imports this file used for the timer may also become unused.